In RunePropertyCell, the code that plays the rune-wear effect after a pet is refreshed stores the spawned effect in a local named `obj2`. The name says nothing about what the object is and makes the block hard to read. Rename it to something descriptive without changing behaviour.

After `UserPet` is reloaded with `GetUserPetPID` and `UpdateUI` runs, the code spawns `HeroPetProperty.instance.preEff[0]` from `ObjectPoolManager`. It parents the object under `cellObj`, resets its local position and scale, and adds `ObjectDestroyInPool` with `delayTime` 1.67f so the effect returns itself to the pool. Then it plays the "wearRune" sound. The local is called `obj2`, which suggests an `obj1` that doesn't exist in this block and hides the fact that the object is the visual effect.

I'll rename it to `eff` everywhere it appears in this block. That is the smallest change that makes the intent clear. I won't pull the spawn-and-attach sequence into a helper, because it only appears here. I'll check that no other local in the method is already named `eff`. Behaviour doesn't change: same prefab index, same parenting, same transforms, same delay, same sound and callback. Nothing else needs updating, and no new test is needed beyond the existing UI check that the effect still appears and disappears.